When the font dialog is opened from the editor and the user presses Cancel, the font and colour shown in the dialog are still applied to the selected text. Cancel should leave the selection's formatting untouched, with only an OK confirmation applying changes.

Right now the handler seeds the dialog's Font from a clone of editBox.edit.SelectionFont and its Color from SelectionColor, then calls ShowDialog and ignores the result. It then always writes a clone of dialog.Font and dialog.Color back to the selection. So Cancel still reapplies whatever state the dialog holds. That state is usually the seeded values, but it can also be a font or colour the user picked before backing out. The fix is to compare ShowDialog's return value with DialogResult.OK and only assign the font and colour in that case. I keep the Clone, since the dialog is disposed afterward. Refocusing editBox.edit when CanFocus should still happen on both paths, so it stays outside the condition.

One edge case is the path where the font is not seeded from SelectionFont, which is probably a mixed-font selection. Before, Cancel would have forced the dialog's default font onto the whole selection. A test should check that after Cancel the selection's font and colour match their prior values. It should also check that OK applies the chosen ones.